When delivery notes are invoiced into an open sales invoice dated outside the financial year, the invoice still gets posted even though the administrator allows no document dated outside the year. Such an invoice should stay unposted, so that the administrator's restriction actually holds.

In this branch the code compares the document date in dt.Rows[0][1] with the period bounds from gn.get_co_name(), Rows[0][1] and Rows[0][2]. When the date falls before the start or after the end, it shows the Arabic/English "Date Outside Actual Financial Period" prompt through frmTowBtn. But it sets outside to false there, which is the opposite of what that branch has just detected. Later code probably relies on outside to decide, together with the admin option, whether posting is refused. With the flag false, an out-of-year invoice is treated as in-period and gets posted.

I want to set outside to true in that branch rather than add a second check around it, because the flag already exists for this purpose. The comparisons are strict, so dates equal to a bound still count as inside. How outside is consumed further down still needs a look to confirm that it stops posting when chkInsertDate is false. A test should reopen the invoice, date it EndDate + 1, add a second note's lines, turn chkInsertDate off, click btnRout, and assert that Post stays "غير مرحل". It should restore the option afterwards.